Across the company-foundation code and several related modules, the code is cluttered with casts that do nothing: downcasts of string lists that already have the right type, IDisposable casts on objects that already expose Dispose, and null casts in calls to SetState. These make the code harder to read and hide the real types. The wanted outcome is the same behaviour with the redundant casts gone.

In this file, the currency selection code casts the result of mController.GetCurrencyStringList(false) and GetCurrencyStringList(true) to VNewObjectStringList<VCurrency> before calling GetObject(ref l_selected).ObjectID. The mail cleanup in the DisplayEmailInBrowser region calls ((IDisposable)l_mail).Dispose(). My assumption is that GetCurrencyStringList already returns a type whose GetObject yields something with ObjectID, and that l_mail's type has a public Dispose. In that case both casts are noise, and I can drop them without changing which method runs. Before I do, I need to check that Dispose is not implemented explicitly on any of these types. If it is, removing the cast stops the code compiling unless the type also has a public Dispose, in which case the code silently calls that different method.

The same cleanup applies in the other files: guard, sortiExl, vWaitCursor, components, the filter string lists using ?.Dispose(), SetState(null), GetSelected().IsNew(), and the TVTranslator return. For SetState(null), I need to confirm that no overload makes a bare null ambiguous. The compiler settles most of this. Beyond that, the selection paths should behave as before: index 0 and above for the main currency, and only above 0 for the alternative currency.